When a guild-battle general application succeeds, the confirmation message looks up the chosen general with the NAME_ID unit-info type. PvP screens elsewhere are moving to the RTS unit-info data. This lookup should use the same data so the general's name is found and shown consistently.

In the guild battle user-join acknowledgement handler, when byCancel is 0, the code fetches an NrUnitInfo for i32SelectGeneral through TableUnitInfo.Get with NrUnitInfoType.NAME_ID. It then formats UnitInfo.Name into the "장수 신청" system message. The other PvP dialogs are switching their lookups to NrUnitInfoType.RTS from assorted types such as UNIT, BASE, BY_KIND and SPECIFIC. That includes the guild battle dialog, which resolves the same selected general under UNIT today. If this handler keeps NAME_ID, the name shown in the message could come from a different table than the one the dialogs now use, or could be missing. So I switch this call to RTS as well instead of keeping a separate type just for naming.

One edge case: UnitInfo is dereferenced without a null check. If the RTS table has no entry for the selected kind, this throws. A test should confirm that a successful join ack for a valid general shows the expected name. It should also check whether every selectable general exists in the RTS data. Other NAME_ID users probably need a look too.